The bounty tests include a separate test just to check that a task can't be claimed before its goal. That test builds its own save and task, even though the progress test already produces a cumulative task that is short of its goal. Fold that check into the progress test so the suite runs fewer host start-ups while still proving that claiming early gives no coins and marks nothing claimed.

Right now NoClaimBeforeTheGoal opens its own Save and builds an AccumulateXWords task with progress 4 against a goal of 5. It records Data.Coins, calls BountyService.Instance.Claim, and checks three things: the call returns false, the coins are unchanged, and IsClaimed stays false. PerGameTasksKeepTheBestRoundAndCumulativeTasksAdd already leaves a cumulative task at progress 6 after a round. The test's own name does not say whether that is still below the goal. It is probably cheaper to run the claim check against that task, just before Host.Quit, than to set up a whole new fixture. The other test files are being merged the same way.

The edge case to keep in mind is that the cumulative goal has to stay above 6. If it drops to 6 or lower, the claim should succeed and the check would fail. I'll confirm the Task(...) arguments for that goal before relying on it. I'll rename the test so it says nothing is claimed before its goal, and keep all three assertions: Claim returns false, Data.Coins is unchanged, and IsClaimed is false.